Importing some OBJ/MTL models fails or goes wrong. Texture-coordinate and vertex lines that use more than one space between values, such as double spaces or leading padding, are not parsed properly. Materials whose MTL entry has several map lines also register more than one picture. And the counter over textured materials gets out of step when untextured materials come earlier in the list. Imports of such real-world files should read the right coordinates and give exactly one texture per textured material.

The "vt" and "v" branches split each line with a plain Split(' '), then index s_[1] and s_[2], plus s_[3] for "v". When an exporter writes runs of spaces, those positions hold empty strings. Convert.ToDouble then throws or lines up the wrong field. Splitting on space with StringSplitOptions.RemoveEmptyEntries fixes both branches with the same indexing. A trimmed or regex-based parse would also work, but this keeps the existing token layout. Tabs are still not handled, and the "vn" branch, whose split I have not changed here, should probably get a look for the same issue.

In the material reader, each map line that passes IsInsideFolder adds to pictList and overwrites mtl.mValue. A material with map_Kd plus map_Bump, for example, pushes two pictures while keeping only the last name. I'm adding the condition mtl.mValue.Length == 0 so only the first accepted map is taken. That keeps pictList at one entry per textured material, and I'll note this with a comment. It means the diffuse map has to come first in the file to win, which is the common ordering.

In the later loop over mMatList, cnt is incremented before untextured materials are skipped. So it counts every material, not just textured ones. I suspect code further down relies on cnt to index pictList or similar; that still needs a look. Given the one-picture-per-material rule, cnt should advance only after the empty-mValue check. Tests should cover lines with doubled spaces, a material with two map lines, and a list where an untextured material comes before textured ones.